Each engine test class sets up its own temporary data folder and points VELBEREX_ENGINE_DATA at it. Each also deletes the folder afterwards and reads the engine's log.xml back with its own retry loop. The plug-in tests read the log differently from the AutoCAD and engine tests. They retry on any exception rather than only on file or XML errors, and they fail if the log does not exist yet. All the suites should set up the folder, clean it up and read the log in one consistent way.

Today the Rhino plug-in test class builds a "RhinoTests-" folder path under the temp path. Its constructor sets VELBEREX_ENGINE_DATA, and Dispose deletes the folder, ignoring IOException. Its Log method opens log.xml in a shared FileStream and retries on any exception while attempt is under 20, sleeping 50 ms each time. When the file is missing, the open probably throws until the retries run out, and the error then escapes. The AutoCAD and engine test classes repeat the same folder handling, and each has its own Seed helper and log reader. That is three copies that have already drifted apart.

I am moving all of this into one shared EngineData class. It picks a new folder path and sets the variable when constructed, and deletes the folder on Dispose. It also provides Seed and a Messages method. Messages returns an empty list when log.xml does not exist yet. It retries only on IOException or XmlException, up to 40 attempts at 25 ms. It keeps the open with FileShare.ReadWrite | FileShare.Delete, so the engine can still save its log while a test reads it. In this file, mData becomes an EngineData. The constructor no longer sets the variable itself, Dispose calls mData.Dispose after StandInHost.Exit, and Log iterates mData.Messages() while keeping the same Type/Value/Parameter formatting. The System.IO import is no longer needed here. The existing plug-in tests should pass unchanged, because the log lines they compare are built the same way as before. The AutoCAD and engine tests change to match.